Every repository's SqlException handler hard-codes the SQL Server user-raised error number 50000 and the state values 1 (validation) and 2 (concurrency). These magic numbers are duplicated across many data access classes, which makes the stored-procedure contract easy to misread and hard to change consistently. They should be replaced with shared, named error codes.

Each HandleSqlException checks ex.Number == 50000. It then checks ex.State. State 1 splits the first error message on ':' into a parameter name, mapped through the mapper, and a message, and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Anything else falls through. The logic is right, but the literals carry meaning only through comments, and they repeat in every repository, so a change to the convention means a hunt for bare integers.

I'll put them on one shared class, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and reference those everywhere. They have to be const so the switch case labels still compile. An enum would need casts against int Number and byte State, so plain constants are cleaner. Behaviour must not change. The existing tests for validation, concurrency and other errors should still pass, including the known IndexOutOfRangeException when a message has no colon. Other files with the same handler still need checking so none keep literals.